TSqlNonClusteredClause has no internal constructor that takes just the optional NONCLUSTERED keyword and runs MemberValidation. Its only constructors are the protected filler and location-based ones. Parser and builder code inside the assembly should be able to build a validated node directly, with or without location info, the same way other AST nodes allow.

The class has a protected constructor that takes the Nonclustered option plus an int filler and skips validation. That is the path used for deserialization. There is probably also a protected constructor that takes a LocationInfo ref first. What is missing is an internal entry point that runs validation before either of these. I will add two internal constructors. One takes the option and chains to the filler overload with 0. The other takes the option and a ref LocationInfo and forwards to the location-first overload. Each gates its argument through MemberValidation() ? nonclustered : default. MemberValidation takes no arguments here because the only member is optional. Both get ExcludeFromCodeCoverage, which matches sibling nodes such as TSqlNonClusteredHashBucketClause, TSqlPersistSamplePercent and PgMaterializedStatement.

I will keep the protected filler constructor for deserializers. I considered making it internal instead, but that would let callers skip validation. A test should build the node through both new overloads and confirm that Nonclustered round-trips. It should also confirm that the location overload keeps the location it was given.